The business-analysis code still lives under the old Ixritro root namespace, while the rest of the project is moving to Ragtime. It should compile and work entirely under Ragtime.BusinessAnalisys so that callers and registrations use one consistent name.

This file imports the static helpers from Ixritro.NullOrEmpty and the schema types from Ixritro.BusinessAnalisys.Schema. It also declares itself in Ixritro.BusinessAnalisys. All three references move to Ragtime, matching the guard, the generated BPMN classes and the init code. In the state-propagation loop, the code calls the bare IsNotNullOrEmpty on transition.EdsSet and transition.EdsDrop through the static import. I write those two calls as NullOrEmpty.IsNotNullOrEmpty. Once names resolve under Ragtime, an unqualified helper or type is probably open to an ambiguous or different binding. The guard needs Metadata.StateModel for the same reason, and the new Bpmn code already qualifies NullOrEmpty.

Qualifying the calls is smaller than dropping the static import, and it leaves the rest of the file as it is. I only rename and qualify here, so the transfer logic itself stays untouched. The test that matters is a clean build of the whole project under Ragtime. The state-propagation results should then match what they were before.